The certified bills page reads its notice text from the billing global info settings by asking for a CertifyBillsText field. The column is defined in the schema as Certify_Notice_Text. The query needs to ask for the column that actually exists, so the configured certification notice appears on certified bills again.

In BillingCertifiedBills, the lookup builds a raw SQL statement. It selects schGlobalInfo.Fn(Schema.BillingGlobalInfo.Fields.CertifyBillsText) from schGlobalInfo.TableName, then runs ExecuteScalar and turns the result into a string. The BillingGlobalInfo schema registers its 2000-character text column as Fields.Certify_Notice_Text. So the old name no longer matches the field enum, and probably not the database column either. Other references across the project are being moved to the current schema field names in the same way.

The fix is to point the query at Fields.Certify_Notice_Text. I keep the Fn helper rather than hard-coding a column string, so the name stays tied to the schema definition. The code after the ExecuteScalar call already starts fldString as an empty string, and it probably handles a null or missing value, so that path should need no change. It is still worth searching for any other uses of CertifyBillsText. A test should check that the text saved in Certify_Notice_Text is what the certified bills path returns.